The view models alias the dialog service interface as `DialogService` through a using directive. The name reads like a concrete class and hides that an interface is injected. Refer to it by its real interface name, consistently across view models, so the code reads clearly and matches the other injected services.

Right now PaintCalculatorViewModel brings in `TORDALOR.Services.Interfaces.IDialogService` under the alias `DialogService`, then uses that alias for the readonly field and the constructor parameter. Every other dependency, such as INavigationService, keeps its I-prefixed interface name. So the alias makes the dialog service look like a concrete type when it is really an injected abstraction. It probably dates from a rename. I could rename the alias, but dropping it is simpler: I import the `TORDALOR.Services.Interfaces` namespace and write `IDialogService` directly.

Behaviour stays the same. The type, the field `_dialogService` and the constructor assignment are identical, so DI resolution is unaffected. I need to check that importing the whole namespace introduces no name clash with the other usings; Prism probably has its own IDialogService, so this needs a look. WebPageViewModel, HomeViewModel and ShoppingCartViewModel carry the same alias and get the same treatment. A build, plus a check that the container still resolves these view models, is enough to verify it.